Releasing the mouse on the playback timeline doesn't reliably finish a seek. Clicking the track instead of dragging the thumb is probably not handled at all. The app should seek when the button is released. Separately, the login overlay should appear at startup rather than staying hidden.

The timeline, Control_Slider_Timeline, only listens for Thumb.DragStartedEvent. Control_Slider_Timeline_ThumbMouseDown probably pauses or freezes position updates while the user drags. Nothing reacts when the user lets go, and a click on the track never raises DragStarted at all. I am hooking PreviewMouseLeftButtonUp on the slider with a new handler, Control_Slider_Timeline_PreviewMouseLeftButtonUp. I use the tunnelling preview event because the slider and thumb probably mark the plain MouseLeftButtonUp as handled. Thumb.DragCompleted is the obvious alternative, but it would miss track clicks. The handler has to cover both cases: the end of a drag, and a click with no drag start. It should seek to the slider value and resume normal updates. A test should check that both a drag release and a bare track click land the movie at the slider position.

Control_UserControl_LoginControl is currently set to Visibility.Hidden when it is created, so the login overlay never appears at startup. I am dropping that assignment so it keeps its default visibility and covers rootGrid from launch. LoginWindowClosed probably hides it again. I still need to confirm that nothing else hides it during startup.